When GroupWise account settings are migrated, the log entries for successful signature, delegate and filter exports carry no status code. They cannot be told apart from other results, and they cannot be filtered or counted the way item results with an HTTP-style status can. Each successful settings export should be recorded with an explicit success status, so reports and statistics treat it the same way as other successful items.

Right now the account signature, each resolved account delegate, and each account filter all call ItemResult.SaveOtherExportResult with only the configuration, statistics, item id, user id and a description string. That string is "Account Signature", "Account Delegate: …", or "Account Filter: …" with a rule longer than 64 characters cut to 64 characters plus "...". No status goes with it. I am widening SaveOtherExportResult so it takes two more arguments: an optional second value, probably an error or detail text, and a numeric status. These call sites then pass null for the detail and 200 for the status, since each call only runs after the save or resolve has succeeded. The delegate comment already says success is only reported for a resolved user.

I could instead default the status inside SaveOtherExportResult to 200. But failure paths elsewhere probably call the same method, and a silent default would mark them as successes. Passing the values explicitly keeps every caller honest. The method signature itself needs a look, along with any other callers in other migration sources, so that all of them compile and pass a suitable status. A test should check that a saved signature, a delegate and a filter each produce a result with status 200 and a null detail, and that the description text, including the 64-character cut, stays as it is.